The OpenAI model catalog fetches the model list from a hard-coded URL inside its request code. The endpoint address should be defined once and shared with the rest of the OpenAI code, so a change to it does not have to be tracked down across several places.

Today the catalog's fetch method builds a GET request to a literal URL string. It sends the API key as a Bearer token and throws an HttpRequestException carrying the status code when the response is not successful. Other OpenAI-related code probably refers to the same endpoint, so the address can drift out of sync. I want one named place for it. I'll expose it as ListURL on the OpenAIModels type and have the request read that value. A literal kept local to the catalog would not be reusable, and a configuration setting would be more than the problem needs.

The request behaviour stays the same: same method, header, 30-second timeout and error path. Only the source of the URL changes. I still need to check where else the literal appears and point those places at the shared value. A test with a stub handler should assert that the request URI equals OpenAIModels.ListURL.